Several test classes (ShopTests, CommunityTests, LobbyTests, RankTests) each build their own copy of the lobby's shared CommonMessageBox, the one under the "CommonPanel" tagged object. Each also carries its own helpers for reading the shown message and tapping OK. The copies have drifted apart. The Input child, for example, is built differently in different classes. The tests should share one faithful build of the scene's message box and one set of helpers, so all of them exercise the same structure.

Right now ShopTests builds the message box inline in UiRoot. It makes a CommonPanel with the tag, a CommonMessageBox holding MBMessageBox (a Message label and the three CommonMessageBoxBtn buttons answering the box), an EmptyMessageBox, and an Input child created with UIInput plus a Label. It also has a private Shown that picks EmptyMessageBox or MBMessageBox by MsgType and tests NGUITools.GetActive, and a TapOk that walks FindChild twice. CommunityTests and RankTests each have a MsgBox that returns a GameObject and give Input a bare UIInput. LobbyTests has yet another variant. It has a Shown that takes the layout name explicitly and uses activeInHierarchy.

I'm putting one MessageBox(parent) on TestBase, following the LobbyTests shape: the Label goes under Input and UIInput is added afterward. Next to it go a Shown(box) that picks the layout from MsgType, a Shown(box, layout), and TapOk using the "MBMessageBox/MBOkButton" path. ShopTests' UiRoot then just makes the UICamera root and calls MessageBox(root). Its private Shown and TapOk go away.

The shared Shown uses activeInHierarchy, not NGUITools.GetActive. A box under an inactive parent therefore reads as not showing, and the Shop assertions need a look to confirm they still hold.

CommunityTests and RankTests now receive a CommonMessageBox instead of a GameObject. Their callers need adjusting, for example the declared type of box, while box.transform.parent.parent still reaches the UI root as before. None of this changes what the tests pin down. Each one should still pass as before, with Shown and TapOk behaving the same for every class.